The pharmacy search mapping can be filled from JSON, but nothing can read it back. Each path property, such as Results, Name, Address1, City, Zip, Latitude, Longitude, Distance, Phone and Location, has only a setter. As a result, code that builds pharmacy results from a search response cannot look up which JSON path holds each field, so a pharmacy item cannot be filled from its JSON object. The mapping's configured paths should be readable, and the path to the results array should also be exposed under a name that matches the web search mapping.

Right now every string path on this pharmacy mapping class is write-only. The JsonProperty attributes let Newtonsoft fill the private fields such as results, name and address1, but no member returns them. Elsewhere, the PharmacySearchResult constructor is about to read each field from its JObject using SafeGetValue with the mapping's Name, Address1, City, State, Zip, Phone, Latitude, Longitude and Distance paths. It gets the mapping through PharmacySearchResponse.SearchMapping. That code cannot compile while these properties lack getters, so the gap in this class is what blocks the whole result-building path.

The fix follows the existing style: I give each property a getter that returns its backing field and leave the setters and attributes as they are. I could turn them into auto-properties, but that would touch the private fields, and I am not going to verify whether other members of the class use them. Explicit getters over the same fields are the smallest step. I also add a read-only Result that returns results. The web search mapping is getting a Result that returns section?.Results, so both mappings will offer the results-array path under the same name. Result has no JsonProperty attribute, so with opt-in serialization it should not affect how the class is read from JSON. I still need to confirm the class uses opt-in serialization.

For edge cases, a path that is missing from the configuration leaves its field null, and the getter now returns null. Callers pass that to SafeGetValue, so whether a null path is tolerated depends on that helper, and I still need to look at it. Location has a getter now, but the new result constructor does not read it yet.

The sibling mapping classes for section and item need the same getters, and so does the top-level search mapping, so those change alongside this one. A test should deserialize a sample mapping JSON and assert that every getter returns the configured path, and that Result equals Results. A second test should build a pharmacy result from a JObject and check that name, address, and the coordinates parsed as doubles come from those paths.